The disabled-button cell for the DataGridView fails to build in Visual Basic: the paint routine that draws the greyed-out button cannot get the cell's border widths. The cell should compile and draw the disabled button inside the cell borders, as intended.

The paint routine draws the border if needed, then copies cellBounds into buttonArea and wants to shrink it by the border widths from the inherited BorderWidths method before calling ButtonRenderer.DrawButton with PushButtonState.Disabled. The trouble is that the local is named borderWidths. Visual Basic identifiers ignore case, so inside its own declaration BorderWidths(advancedBorderStyle) means the local Rectangle being declared, not the base class method. That local is a Rectangle, not a method or array, so the call cannot resolve, and the cell does not build.

The smallest fix is to rename the local to something that does not clash, such as border, and use it for the four offsets. I could qualify the call as Me.BorderWidths or MyBase.BorderWidths and keep the local name, but a shadowing local invites the same mistake later, so renaming is clearer. Nothing else in this routine changes: the same X, Y, Width and Height adjustments apply and the disabled drawing call stays the same. A test should check that the class builds and that a disabled cell paints its button inside the borders without overlapping them.